The tests for visiting a friend's island skip the interface the player actually uses. They call the island controller directly to leave and to return home, and they never make the two users friends through the game. So a broken friend dialog, friends' list, island map or home button would go unnoticed. Each scenario should be driven the way a player would do it: see your own invitation code, enter the friend's code, pick the friend from the list or the map, and tap home to return. The existing checks on saving and loading should still hold.

Right now the visit scenario starts a user and asserts zero cats. It then calls FriendIslandController.MoveIsland with the friend's id and later FriendIslandController.BackToHome. The island-map scenario jumps the same way. Scene reloads, save data and server state get checked, but the buttons, dialogs and lists that really trigger these moves are never touched. The friendship is never made through the game either. I want the tests to go through the real UI with TapOn, Until and Frames, so the wiring between the screen and the controller is covered too.

For the friendship I tap the FriendButton and wait for a FriendDialog to be fully OPENED. I also wait for its Invite/Code text to equal user.inviteCode, which pins that the dialog shows the player's own code. Then I open the serial input, tap its input button, and submit friend.inviteCode through the simulated keyboard. After a couple of frames I press OK. Success has to be read from the server side: both users' following lists contain each other. That read sits under m_Server.State.Lock, the same way other server reads in the file do. Then the dialog is closed and I wait until no panel is visible, so the next tap doesn't land on a stale panel.

To move, I open the FriendListButton and wait for a SearchMeowingDialog in the front. I tap its MeowingFriendList entry, which should be the only friend. In the map scenario I tap FriendIslandButton, wait for the three opened islands, and tap the one whose userId is the friend's. Returning is a tap on HomeButton in both scenarios. After coming home, the home button itself should be hidden, and asserting that it is inactive pins the screen state as well as the scene state.

One catch: a fresh account probably has requests that failed before it existed. Their caution messages can sit in front of the screen and swallow taps. A small helper that looks up a button under UIController.sInstance can first dismiss any opened CautionDialog by tapping its OkButton. It loops while one appears within a bounded wait, because there may be several. Hiding this inside the button lookup keeps every tap site simple. The alternative is scattered dismiss calls that would be fragile about when the messages arrive.

The backup assertion needs a second look. Befriending and then leaving home saves the player's island first, so user.backup is probably no longer null by the time the friend's island is loaded. The claim that matters is that pausing on a friend's island neither changes local save data nor uploads anything. So I capture user.backup under the lock before Engine.Pause, and afterwards assert the same reference rather than null. That still catches an unwanted upload without depending on how earlier steps left the field.

Everything else after the taps stays the same. The tests still wait for a new GameController with loading finished and check FriendIslandController.In(). They still check one character on the friend's island, that the player's common save contains their userId, and zero cats back home. In the map test, the home island list still shows the three islands. Those checks now prove the UI path and not just the controller.